The Tick control's CheckedChanged event and the list control's LineClicked event are declared with hand-written add/remove accessors over private delegate fields that Delegate.Combine and Delegate.Remove manipulate. This is verbose boilerplate with no special behaviour. The events should be plain, idiomatic C# events, with the same subscription semantics and the same firing conditions, so the code is easier to read and maintain.

Right now Tick keeps a private Action field, checkedChanged, and exposes CheckedChanged through custom add/remove accessors that call Delegate.Combine and Delegate.Remove and cast the result. The list control does the same with lineClicked behind LineClicked. This is what a field-like event already does for me. The only difference is that the compiler version uses a thread-safe compare-exchange loop, which changes nothing for UI code on one thread. So I replace both with field-like events. Inside the declaring class I can then null-check and invoke the event name directly. The setter for the checked state and the mouse handler keep their conditions as they are: the row >= 0 check, the null check and the Tag != null check stay in the same order.

Because the events are field-like, checking for null and then calling reads the field twice. A handler removed in between could in theory cause a null call. The old code had the same pattern, so nothing gets worse, though caching into a local or using ?.Invoke would be tidier. Outside code only subscribes and unsubscribes, so callers need no changes. The checks that matter are that toggling a Tick still raises CheckedChanged once, and that clicking a tagged line raises LineClicked with that line while an untagged one does not.